The drive-listing code and the wipe-options UI code carry leftover clutter. WMI query objects are created and a collection is fetched but never used, which means extra WMI work at startup. A counter is reset right after it is initialized. The visibility of the number-of-wipes group box is set two or three times in a row. I want this dead code cleaned up so the code is easier to read and does no needless work, with behaviour left unchanged.

In the drive enumeration method, the code builds two ManagementClass objects, driveQuery for "Win32_Diskdrive" and partitionQuery for "Win32_LogicalDisk". It then calls driveQuery.GetInstances() into drives. As far as I can tell, the loop that follows iterates over the typed `disks` collection (Win32_DiskDrive) instead. So drives, driveQuery and partitionQuery are probably never read afterwards, and I still need to search the rest of the method to confirm that before deleting them. The GetInstances call hits WMI for nothing. There is also an `i = 0;` that repeats the `int i = 0;` declaration a few lines above, with nothing touching `i` in between, so it is pure noise.

The toggle handler for numberOfWipesGroupBox and ClearComponents each assign the same Visible value several times in a row. One assignment per branch gives the same result, because setting a property to the same value again changes nothing visible. I am keeping the if/else toggle rather than rewriting it as a negation, because this pass is cleanup only. The only thing to check is that behaviour is unchanged. The group box still toggles, ClearComponents still hides it, and the drive list still detects the boot disk the same way.